When converting C# to native C++, only double.MaxValue and double.MinValue become something native, and only in statements. Limits such as int.MaxValue, float.MinValue or double.PositiveInfinity, and any limits used in field initializers, come through as invalid C++. These should convert to std::numeric_limits calls with the right header included, so that common class fields and loop bounds compile.

Today the statement path calls ConvertDoubleLimits. It rewrites Double.MaxValue and Double.MinValue, with or without the System prefix, into DBL_MAX and -DBL_MAX, and it sets the float.h include flag. No other numeric type is handled and no infinity property is handled. The field-declaration branch never calls it at all: that branch strips checked keywords and then goes straight to ConvertFieldDeclaration. So a field like `public int Max = int.MaxValue;` keeps the C# spelling. I want one routine for the statement path and the field path, so I'm replacing the call with ConvertNumericPropertyReferences. It maps every integral and floating type to std::numeric_limits<T>. For floating types MinValue has to become lowest(), not min(), because min() gives the smallest positive value.

In the field branch the call must run only when ConversionController.IsNative is set, and it must run before ConvertFieldDeclaration converts the type names. Otherwise "double" or "System.Double" would already have been rewritten and would no longer match. The include flag needsInclude14 now means <limits> rather than <float.h>, so the header-include builder changes along with it. A test should convert a class with an int field set to int.MaxValue and a double field set to System.Double.MinValue. It should assert `#include <limits>`, numeric_limits<int>::max() and numeric_limits<double>::lowest().